VCT export and import currently lose data on round-trip. The file is written with Encoding.Default, and when the system code page is UTF-8 this puts a byte-order mark at the front. Integer field widths come straight from the mask length, which does not match the digit counts readers expect. Empty Char values are read back as null instead of as empty strings. Exported files should be clean, integer types should keep their widths, and empty text should survive the round-trip.

Right now the writer calls File.WriteAllText with Encoding.Default. When the system code page is 65001 that encoder emits a BOM, which downstream VCT readers probably do not expect in the header. So when the code page is 65001 I'll use a UTF8Encoding without a BOM, and keep Encoding.Default for every other code page. In the table schema, Char, Int and Float fields all write fld.MskLength as their width. That breaks for integers. A 64-bit BSM needs 19 digits, and the default BSM field is created with MskLength 18. On read, the parser maps "int" with a width above 9 to Int64, so a 10-digit long comes back as Int64. I'll add a helper in the format class. For Int fields it returns 19 when the type is Int64, and otherwise the mask length capped at 10. Other types pass their mask length through. I'll raise the default BSM MskLength to 19 and change the parse threshold to above 10.

ParseValue returns null for any empty string, so an empty Char turns into null. I'll keep empty strings for Char and return null only for other types. Tests should check four things: there is no BOM under a UTF-8 code page, Int64 is written as width 19, a width of 10 parses back as Long, and an empty Char value round-trips as "".